A settings page for the USB meter alone has no device record to store its values in. Today WriteSettings always calls its store step when exactly one device is selected, so such a page cannot use it. USB-only pages, such as log settings, should be able to write through the shared path without a store step.

WriteSettings runs usb() and then, if exactly one device is selected, calls store on that device and passes it to Common.UpdateKnownDevice. The USB-only log settings page calls it with null for both radio and store. As the code stands, store(devices[0]) would throw inside Run whenever one device happens to be selected, and the write would be reported with the page's error text even though the meter took it. The simplest fix is to skip the store-and-keep step when store is null. Adding a separate USB-only write method would copy the Run wrapper and its messages for no gain.

I keep usb() unconditional and leave the radio branch alone. That branch probably needs its own check for a null radio before the call, so I should look at it. The summary comment should say store may be null. A test should write from the log page with one device selected and check that the meter holds the new bits and that no error is reported.